Computing the in-stock summary fails for any nation other than Japan or the United States. The in-stock phrase lookup throws as soon as a level-1 shop is tested, which leaves the summary partly updated. For those nations, every new offer should count instead.

UpdateSummaryInStock first resets NewLowestPrice to a formatted int.MaxValue. It then filters _shops to level-1 offers whose Stock contains _chkStock[_area]. _chkStock has entries only for Japan and the United States, so for any other _area the indexer throws KeyNotFoundException. This happens lazily, when the query first evaluates a level-1 shop. By then the lowest price has already been reset, so the summary ends up half written. The filter is the cause. The reset is fine.

The fix is a guarded lookup: use the phrase when ContainsKey(_area) is true, and an empty string otherwise. Every string contains the empty string, so all level-1 offers pass for unlisted nations, as long as Stock is not null. I would rather not add dummy entries to _chkStock, because that could affect other users of the table. The sibling MiroLix class has the same filter and needs the same guard, plus updated comments in both places. A test should pin down three things: the phrase filter still applies for Japan, an unlisted nation counts every level-1 offer, and no exception escapes.